Several test classes each keep a private helper that looks up the logged-in player's record on the fake server. StoreTests and SettingsTests do it through s.Server.Player(Game.Instance.User.Id), and LordTests scans s.Server.Players for a matching id. AccountTests has its own notice-wait and test-world helpers as well. These copies can drift apart and make every new test file repeat the lookup. The session should offer one shared way to reach the current player's server record, and StoreTests should use it everywhere the player's items, log, daily reward or timers are read or changed.

In this file a private static helper, Me(GameSession s), returns s.Server.Player(Game.Instance.User.Id). ItemCount, Logged, the daily-reward setup, the train timer setup and the log assertion for the store-pack detail all call it. LordTests has a near-duplicate that looks the player up in s.Server.Players by comparing GameServer.Int(p["id"]) with the user id. SettingsTests repeats the StoreTests version word for word. Nothing is broken yet. The problem is duplication: a bug fixed in one copy stays in the others.

The helpers are moving onto GameSession, so the player record becomes s.Me, next to WaitNotice, Text and Arthur. Another option would be a static helper in some test-utility class. Every caller already holds the session, though, and the lookup depends on both the session's server and the current user, so a member of the session reads most naturally. Here I delete Me and rewrite each use to s.Me. The lock (s.Server.World) guards stay exactly where they are, because s.Me probably returns the live world object, so reads and writes still need the lock. One thing to check: after a log-out or account switch the current user id changes. s.Me should resolve the player each time it is accessed, not cache it at session start. Otherwise tests that switch players, such as the Facebook account tests, would read a stale record. I need to confirm that in GameSession when I add the property.

LordTests, SettingsTests and AccountTests need the same substitution. GameSession also needs the property, plus the shared Text, WaitNotice and Arthur helpers that those files now call. The test behaviour stays the same. The existing store, daily reward, speed-up and logging tests are the check: they should pass unchanged, and ItemCount and Logged should read the same server state as before.